The shared element-base helper that every table, alarm, date/time and text-editor element calls to move keyboard focus has an opaque name, `Bq`. Reading any of the focus-handling code means guessing what that call does. This file calls it in two places, each a pair of calls. The first call passes the element's surrounding rectangle at level `adc`, and the second passes the focused cell's rectangle at `adc+1`. The helper should have a name that plainly says it sets the focused item, and every caller should use it. Focus behaviour must stay exactly as it is.

In this file the focus logic calls `h.Visuelembase.Bq` in two places. Both follow the same pattern. The first call passes the element's own `GetSurroundingRect` with `ada`, `adb`, `adc`. The second passes the rectangle of the target cell from `gmw(...)`, with the cell's id twice and level `adc+1`. In the first place, `uy.Element=this` is set before the element-level call. That call's return value is masked with 4294967295 into `Result`. `Result` is then set to `Constants.LevelZero` after the cell-level call. In the second place, the cell-level call happens only when `fqp` is not `NullObject`. The code plainly uses these calls to set focus, but the name `Bq` says nothing, so each call site has to be worked out from context.

I'm renaming the helper to `SetFocusedItem` rather than adding a wrapper or a comment at each call. A wrapper would leave two names for one operation. Comments already sit beside some of these calls in other element files, and they don't fix the call itself. The rename is purely a name change. The arguments, their order, the `& 4294967295` masking and the surrounding control flow stay as they are. The sibling predicate `Bp` is probably worth the same treatment (`StatesEqual`) in the same pass, since the date/time element also calls it, ahead of these calls.

Every caller has to change together, or the build breaks. That includes the other wincontrols elements, the alarm elements, the text editor and the date/time element. I'll search the whole project for remaining `Bq(` and `Bp(` call sites. Some existing comments still refer to "Bq" by name, for example in the alarm files. Those probably need rewording so they don't point at a name that no longer exists, and I still need to check them.

Since the behaviour doesn't change, the main check is that the project compiles with no leftover references. Beyond that, a test should pin down the focus path in this file. A consumed key should frame the element at level `adc` and the target cell at `adc+1`. When no element exists at the target cell, only the outer frame should be set. A click inside the bounds should still leave `Result` at `LevelZero`.